The volume-adjust component keeps its AudioSource in a field with the cryptic name `_s`, which makes the code harder to read and maintain. As part of a wider naming cleanup, this field should get a descriptive name. Behaviour must stay exactly the same.

Right now the component stores the AudioSource it finds on its GameObject in a private field called `_s`. In Start it fetches the component, destroys itself if there is none, and then takes the AudioSource's current volume as `basicVolume`. The name `_s` says nothing about what it holds. Similar opaque names are being cleaned up across the project, such as `nelem`, `kx` and `yOy`, and this one belongs to the same effort. I'm renaming it to `audioSource`, which matches its type and reads naturally beside `basicVolume` and `volumeKey`.

The field is private, so nothing outside the class can refer to it. Unity doesn't serialize it either, which means no scene or prefab data depends on the old name. Every reference inside the class has to change with it, including any use in Update that I still need to check. Logic and public fields such as `_type` and `basicVolume` stay untouched. There is no new behaviour to test. A successful compile, plus volume adjusting as before in play mode, is enough.